A fresh launch of the game is handled as if it were a resume. It never reports that the application is launching, so startup work that depends on a launch does not run. Startup should tell a launch apart from a reactivation. Separately, the exit override no longer matches the base class's exit signature.

During initialization, after Shell.InitializeInternals and Shell.Initialize, the code checks PhoneApplicationService.Current.StartupMode. When the mode equals StartupMode.Activate, it clears WasTombstoned and sends ApplicationState.ApplicationLaunching. That condition is inverted. A real launch never reaches the launching branch, and a reactivation is reported as a launch with WasTombstoned set to false. The fix is to test for StartupMode.Launch. The else path, which is outside the lines I have here, probably handles reactivation, and I still need to confirm it reads WasTombstoned correctly. A test should drive a cold start and assert that ApplicationLaunching fires and WasTombstoned is false.

OnExiting currently takes a plain EventArgs. The base class's exit hook now takes ExitingEventArgs, so the override has to take the same parameter type or it will no longer override. I will change that parameter and leave the body alone: it calls base.OnExiting with the same arguments.